Several basic-data view classes, stock place among them, each carry an identical copy of the lookup that loads a record by HItemID from their table. The base view class just returns false there. Every view should get this lookup by default, so the copies can go and new views don't need one.

Today ClsGy_StockPlace_View keeps its own SQLHelper.ClsCN field, oCn, and overrides GetInfoByID. The override runs "Select * from " + MvarItemKey + " Where HItemID=@p0" and calls GetInfo when a row comes back. Warehouse, virtual warehouse, mould stock, subsidy item and at least one more view carry the same body word for word. Meanwhile the base ClsGy_Base_View.GetInfoByID returns false, so any view that leaves it out fails quietly after a selection. I'm moving that body into the base as the default, creating a ClsCN there, and deleting the overrides.

In this class the oCn field existed only for that override. It can go, but only after I check that nothing else in the class still uses it. One view elsewhere also uses oCn for a filtered query, so it keeps its field. Views whose key column isn't HItemID can still override. A test should check that the stock-place view still fills omodel for an existing HItemID and returns false for an ID that doesn't exist.